The interop wrappers are noisy: every call to `il2cpp_runtime_invoke` casts its argument array to `void**` even though the local already has that type. Similar redundant `(void*)` casts appear elsewhere. This is cleanup across the generated-style wrapper classes, starting with `ScriptBuilderID`. The goal is that the invoke calls read cleanly and behave exactly as they do now, with no change to what is passed to native code.

In `ScriptBuilderID`, the constructor taking a string and the static `CreateID` both build their argument array with `stackalloc void*[1]`. That array is assigned to a local typed `void** ptr` and then passed to `IL2CPP.il2cpp_runtime_invoke` as `(void**)ptr`. The cast converts a `void**` to `void**`, so it adds nothing. It only makes a reader wonder whether a conversion is happening. The fix is to pass `ptr` directly. This is better than touching how the array is declared, because the `stackalloc` initialiser and the managed-string conversion through `ManagedStringToIl2Cpp(...).ToPointer()` already produce the right shape. The instance argument stays as it is: `Il2CppObjectBaseToPtrNotNull(this)` for the constructor and `IntPtr.Zero` for the static method. The exception check and the zero-to-null mapping of the `TypedID` result also stay as they are.

Other wrapper classes have the same pattern. That includes cases where the argument pointer is null for parameterless virtual calls, which still has to pass through unchanged. Some of those classes also have redundant `(void*)` casts around field offsets and unboxing that should go too. The behaviour cannot change, so the test is that everything still compiles. Where possible, a call such as `CreateID` with a known GUID should still return an equivalent ID, and a native exception should still surface as a managed exception.